The sample status server's event class only exposes its thirteen update notifications (batch start time, sample duration, change status, delete batch, delete sample, insert batch, manual sync, move batch, QServer state, queue snapshot, sample start time, start time count, MS acquisition status) through the event interface. Code holding the concrete object has to cast to that interface before it can subscribe, which is awkward and easy to get wrong. The events should be directly subscribable on the class. Existing subscribers that go through the interface must keep working. The server's callbacks must still reach the same handlers.

Right now the class declares each of the thirteen events as an explicit implementation of `_ISampleStatusSvrEvents_Event`. Each event's add and remove accessors forward to `Add` and `Remove` with an integer key from 1 to 13. The class also explicitly implements the `_ISampleStatusSvrEvents` sink methods. Each of those looks up the stored delegate with `Get<T>` under the matching key and invokes it with the incoming dispatch object. So the plumbing works, but because the events are explicit, they are invisible on the class type. A consumer holding the concrete object cannot write `obj.ChangeStatusUpdate += ...`. It has to cast to `_ISampleStatusSvrEvents_Event` first.

The fix I want is to make the events ordinary public members of the class with the same names, delegate types and accessor bodies. Each one keeps calling `Add`/`Remove` with exactly the same key it uses today: 1 for BatchStartTimeUpdate, through 13 for MSAcquisitionStatusUpdate. I am not adding a second set of public events that wrap the interface ones. That would duplicate thirteen declarations and add a layer that can drift. If the class still lists `_ISampleStatusSvrEvents_Event` among its interfaces, which I should confirm in the declaration, public events with matching names and types satisfy it implicitly. Subscribing through the interface and through the class then lands in the same keyed storage, so existing interface-based callers keep working unchanged.

The sink methods stay explicit implementations of `_ISampleStatusSvrEvents`. They are the server's entry points, not something consumers should call. Because they are explicit, they do not enter the class's member scope, so there is no name clash with the new public events of the same names. While I am there, I am shortening each sink method's parameter to `pdisp`. Explicit implementations cannot be called by name on the class, so the parameter name has no effect on callers. This is purely for readability and makes the thirteen lines uniform. The invoke logic, the `?.` null check when nobody is subscribed, and the key each method reads all stay as they are.

The main edge case is key alignment. If I mistype a key while rewriting an event, a subscriber would silently receive a different notification's delegate, or `Get<T>` could fail on a type mismatch. I need to check every event key against the key read by its sink method. Removal matters too. Removing through the class and through the interface must both reach the same `Remove` call so handlers do not leak. Another point to check is whether anything else in the type or a derived type already declares members with these event names, since they are now in class scope.

Elsewhere in the project, code that casts the object to `_ISampleStatusSvrEvents_Event` only to attach handlers can probably drop the cast. I need to look at those call sites. Nothing has to change there for correctness, since the interface path still works. The other files changing alongside this are likely those consumers.

A test should subscribe a handler directly on the class for a few of the events, call the matching `_ISampleStatusSvrEvents` method through the interface, and assert that the handler receives the same object passed in. It should also subscribe through the interface and confirm the same dispatch reaches that handler. Finally, it should confirm that after removal the sink call invokes nothing, and that firing one event never triggers another event's handler.